When the user's local application data folder does not exist yet, for example on a fresh Linux account or with XDG_DATA_HOME pointing at a folder not yet made, the game's settings and log do not end up in their usual "Greed" folder there. They should always go there.

Right now DataFolder calls Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with no option. When that folder is missing, .NET returns an empty string instead of the path. Path.Combine then gives just "Greed", a relative path, so LogFilePath and probably the settings file path resolve against whatever the working directory happens to be. Passing SpecialFolderOption.Create makes the runtime create the base folder and return its real path. I could check for an empty result and build the path from XDG_DATA_HOME myself, but that would copy the runtime's own per-platform rules. The option is built for exactly this case.

One edge case: Create only makes the base folder, not the "Greed" folder under it. I still need to check that saving the settings and writing the log create that folder when it is missing. A test should point XDG_DATA_HOME at a temp folder that does not exist yet, delete the settings file, run ConfigDesktop.Init, and check that the file is written with the defaults under that folder.